The gradient type has small readability problems that make it harder to trust and maintain. The normalisation code stores the Euclidean length in a variable called `sumOfSquares`, which describes the wrong quantity. Several values are cast to float even though they are already float, which suggests a type mismatch that does not exist. Two operator doc comments misspell "multiplying". I want these tidied up with no change in behaviour.

`Gradients` keeps its components in `values`, a dictionary built with `ToDictionary` from `KeyValuePair<FoodItem, float>`, so every stored value is already a float. The indexer still casts `entry` to float, and the normalisation property casts the result of `values.Sum(p => p.Value * p.Value)` to float, even though summing float products already gives a float. The constructor also casts `pair.Value` from `foodCombo.Quantities`. I am dropping that cast as well, but it only compiles if that value type converts implicitly to float. It is probably float already, and I still need to check the type before relying on it. If it turns out to be double, the cast has to stay. None of these casts change any value, so removing them only removes noise.

The naming in the normalisation property is the misleading part. The code takes `MathF.Sqrt` of the sum of squares, and the comment right above calls the result the Euclidean length. Naming it `sumOfSquares` invites someone to "fix" it by squaring or by removing the square root. I am renaming it to `length`. The division `this / length` stays the same, and so does the documented edge case: an all-zero vector divides by zero and gives NaN. I am also correcting "multiplyig" in both `*` operator summaries. Nothing outside this type needs to change. Tests should pin the current behaviour: {a:3, b:4} normalises to {a:0.6, b:0.8}, and the indexer returns 0 for a missing food item.